The 65816 branch handlers (the 8-bit relative branch and the 16-bit long branch) are hard to read. Their signed offset is kept in a vaguely named temporary, and they carry redundant casts. Tidy both so the sign-extension and PC arithmetic read clearly, without changing emulated behaviour.

Both branch paths read the operand into a local called tmpval, which says nothing about its role. The 8-bit path casts val to int, subtracts 256 when the value is above 127, and adds the result to regPC. The 16-bit path builds the value from val plus val2 shifted left by 8, subtracts 65536 when it is above 32767, and adds it the same way. Each then masks regPC with 0xFFFF. The outer (uint) around regPC+(uint)tmpval does nothing, because that sum is already uint. The (int) on val is probably just as redundant, since val seems to already be an int-compatible type here, but I'll confirm its declaration before dropping the cast.

I'll rename the local to offset in both places and remove the extra casts. I'll keep the (uint) on the offset itself, because adding a negative value as uint and then masking with 0xFFFF is what produces the wrap inside the bank. Behaviour shouldn't change. Existing tests should still cover a 0xFE short branch landing back on the opcode, a forward branch, and a long branch that wraps past 0xFFFF, and all three should keep passing.